Rune grades come out wrong after enhancement. Any rune whose value is at least 49% of the way from the minimum to the maximum is marked Normal, and no rune is ever marked High. Higher rolls should get higher grades, from Normal through High and up.

In `TeamData`, I set `min` and `max` from `enhancaeScript._min` and `_max`, each times 2 and times `_enhanceNum`. I then grade `runeData` by where `listEnumer.Current.Value._value` falls between them. The first check asks whether the value is at or above the 49% point and, if so, gives `ItemGrade.Normal`. The second check asks whether it is at or above the 84% point. Any value that passes the second check already passed the first, so `ItemGrade.High` is never reached. Strong rolls get the lowest grade, and weak rolls drop to whatever the following branch assigns.

I will switch both comparisons to `<=` and keep the order. Values at or below 49% become Normal, values up to 84% become High, and the rest fall through to the branch after, which is probably the top grade; I still need to check that. Reversing the order and keeping `>=` would also work. Flipping the operators is the smaller edit, and it keeps the thresholds reading low to high. At exactly 49% a rune gets Normal, and at exactly 84% it gets High. If `_enhanceNum` is 0, then `min` and `max` are both 0, and a value of 0 grades Normal.

Tests should cover four cases:
- a value at `min` is Normal;
- a value between the two points is High;
- a value just above 84% reaches the next branch;
- each exact boundary gets the grade stated above.